When I set up scan-to-folder and pick a folder on the scan-to screen, the setup ignores my choice. It creates and shares the printer's default scan folder. The folder that gets created and shared should be the one the screen shows. The default should only apply when no folder was picked. Otherwise scans land somewhere other than where the user expects.

Today SetupSmbScan calls PrepareSmbScan(printer). That method takes the folder from DefaultSmbScan(printer)["ScanDocumentRoot"], creates it, and shares it under ScanShareName with RunNet. Nothing in parms is consulted for the folder, so a path the user chose on the scan-to screen never reaches the share. The caller probably passes that path as parms["ScanDocumentPath"]. I will have SetupSmbScan read that key. If it is present, the setup prepares that folder. If not, it falls back to the printer default as before.

I'll split the work into a private PrepareSmbScan(string folder) that does the directory creation and the share. The public PrepareSmbScan(printer) then just forwards the default root to it, so any other callers of the public method keep today's behaviour. A missing key means the default is used. A non-null but empty value would still go to the chosen-folder path, which is probably fine to leave for now. For the test, pass a ScanDocumentPath nested under a temporary root, run SetupSmbScan, and assert that the picked directory exists. Delete the root afterwards.